The default row limit of 500 and the ceiling of 5000 are written out as bare numbers in several places: settings, query plans, the view models and the CAML builder. These copies can drift apart. Each value should be defined once, so every part of the app agrees on it and a future change touches one spot.

Right now the settings class defaults SearchRowLimitValue to 500. Its SearchRowLimit getter accepts values greater than 0 and at most 5000, and reads anything else as 500. The same 500 also appears as the default in the query plan's RowLimit, in another RowLimit default in the query search code, and in fDefaultRowLimit in the search view. The 5000 ceiling appears again in the row-limit setter in the search view, which replaces zero, negatives and values above 5000 with 5000. It also appears in the Math.Min clamp before CAML.RowLimit. Nothing ties these literals together.

I want two shared constants, a default and a maximum, in the DalveRo.SPO.Domain namespace. Every literal should point at them. In the settings file this needs no new using, because it already sits inside that namespace. Behaviour must stay exactly the same, including the getter's exclusive lower bound and inclusive upper bound, and the setter's choice of the maximum, not the default, for out-of-range input. A test should check that 0, -1 and 5001 read as the default through SearchRowLimit, that 5000 reads back as 5000, and that the default is still 500.